The generic-model selection screen offers only the grouped year-range entries. Users cannot first pick a model name and then a year from within its range. Those grouped entries also lose their engine type, so anything that filters or labels by system type treats them as untyped.

Right now the presenter groups the maker's models by NomeGenerico into new Modelo objects carrying only the name and the min/max of AnoInicial and AnoFinal, and puts that list in Modelos. Every grouped entry has TipoSistema unset. The view therefore has no plain list of names to choose from, and no separate source for the year ranges.

I copy TipoSistema from the first model of each group. If a group mixes engine types, that value is arbitrary, which I accept for display and filtering. Modelos becomes the distinct, sorted generic names from Montadora.ListaModelos, passed through Filtros.FiltrarTipoSistema with the same tipoSistema. The grouped ranges move to Anos. The property types and the XAML bindings have to follow. The model list picks up the chosen name and year through the new SelecionarModeloPresenter.Show overload. A test should check that the names are distinct, ordered and type-filtered, that the ranges keep the min/max years, and that TipoSistema is filled in.